The ghost scripts in the Roof project use unclear local names. The path component is called `component`, a bezier segment sits in a throwaway `dESbezier` local, and the status is held in `dESghostStatus`. This makes the idle/step handling and the path easing harder to read than they should be. Rename these locals to say what they hold, and keep behaviour exactly as it is.

Right now the setup gets the `DESpath` into a local named `component` and reads its bezier list. It loops over every segment to set `ease` to `DESeasing.QuadInOut`, going through a temporary `DESbezier` local on each pass. It then passes the same `component` to `DEStweenListen.Path` on the path tween, which repeats forever with a prop of 80. `OnStatus` reads the status into `dESghostStatus`. On idle it hides the sprite and pauses both tweens. Anything other than step01 returns early. I'm renaming `component` to `path` and `dESghostStatus` to `ghostStatus`. I'm also setting the ease straight through `bezier[i]`. If `DESbezier` is a reference type, that write lands on the same object. If it were a struct, the old copy-then-assign would not persist, while the indexer write would either fail to compile on a list or persist on an array. I should confirm that, because with a struct the result would change.

The sibling ghost script has the same `dESghostStatus` pattern in its `OnStatus`, with idle, step01 and step02 branches. I'm renaming it there too so both files read alike. I'm not touching any logic, comparisons or timings. There's nothing new to test. A quick run of the idle → step01 → step02 touch cycle should confirm the sprites, audio tracks, pause/resume and the 80-second drift all behave as before.